The serialization test class has methods named S1 through S11, and its summary comment says "One test a serialization job". When one of them fails in the runner, the name gives no hint of which contracts broke or what was being checked. So a failure sends people into the source to find out what "S6_Battle" or "S11_EveryRegisteredEnum" actually covers. I want each test named for the group of contracts it covers and for the behaviour it asserts, without the numeric prefixes, and I want the class summary to read sensibly. Test coverage and behaviour must stay exactly as they are.

Right now SerializationTests has eleven facts. Nine of them hand a group of contract types to Oracle.Check: authentication and session, network envelope, social, account state, game metadata, battle, alliance, shop and rewards, and game operations. Going by the summary comment, Oracle.Check fills each type, checks it both ways against the attribute model, and runs every enum member through each defined value plus one undefined one. The other two facts are different. S10 fills a SerializationDummy and checks that it keeps its values. S11 collects every enum that Oracle.Mnm.IsDefined reports from the assemblies of a few anchor types and runs each of them.

The trouble is only in the names. A prefix like "S4_" is an ordinal that means nothing outside this file, and the rest of the name is a topic, not a claim. In a test report "S2_NetworkEnvelope" does not say the test also builds a NetworkMessage with Compressed and HasTTL options and checks the options and IV. The summary line "One test a serialization job" is also garbled. It should say there is one test per group of contracts.

I am renaming in place rather than splitting the facts into smaller per-type tests or turning them into a Theory over type lists. Splitting would change what the runner reports and how many tests exist, and the request is to keep behaviour the same. The grouping already matches the domain areas, so naming the groups is enough. For the plain Oracle.Check groups I use the form "<Area>Contracts_RoundTrip", which says what is being tested and what should happen. Where a test asserts more than the round trip, the name says so. The envelope test becomes NetworkEnvelope_RoundTripsWithItsOptionsAndIV. The enum sweep becomes EveryRegisteredEnum_RoundTripsAndRefusesUndefinedValues, which matches the summary's statement that an undefined value is also run. Before I commit to "Refuses", I should check what Oracle actually asserts for the undefined value. SerializationDummy_KeepsItsValues already describes itself, so it only loses its prefix.

The numbering may have been relied on outside this class. A CI filter, a trait, or documentation might refer to "S6_Battle" by name, and a fully qualified test filter would then stop matching without any error. I still need to search the repository and the build scripts for those old names. The bodies, the Oracle.Check argument lists, and the Fact attributes stay untouched, so the set of types covered is the same.

In a neighbouring test, a Sale is built with Type = (SaleTypes)2, and the expected tuple repeats that cast. That is the same readability problem: a bare integer cast hides which member is meant, and it is exactly the kind of value the undefined-value sweep treats with suspicion. Using the named member SaleTypes.PREMIUM_CRATE in both the setup and the expected tuple makes the intent clear. I should make sure that PREMIUM_CRATE really is the member the test means to use there.

No new test is needed, because this is a rename. The check is that the test count and outcomes in the runner are the same before and after, with only the display names changed. The Sale copy test should still pass with the named enum member.